Editing the custom strings file while the game runs is unreliable. The first edit after startup can be ignored. Keys deleted from the file disappear instead of falling back to defaults. A locked, half-written or invalid file can crash the game. Live edits should apply safely and keep the current texts when a file is bad.

Right now the loader calls Save() on the settings and only afterwards calls SetupWatcher(). The _saving guard in the change handler is meant to skip the change event caused by our own write. But no watcher exists when that write happens, so the flag is probably still set when the user makes the first real edit, and that edit is the one skipped. Creating the watcher first and then saving lines the guard up with the write it is meant for. ReLoad() replaces Strings with the deserialized dictionary as it is, so a key missing from the file is missing for readers. I call AddMissing() on the temporary object before swapping it in, so readers never see an incomplete dictionary.

The handler runs on a thread-pool thread, and an exception there would end the game. I wrap ReLoad() in a try/catch that logs the error and leaves the old texts in place until the next change. I prefer this to adding separate null and parse checks, because a file content of "null" would make temp null, and one catch covers that, parse errors and locked files together. I also dispose the watcher on teardown instead of only unhooking the event. A test should check three things: the first edit after startup is applied, a removed key falls back to its default, and malformed JSON is logged while the previous strings are kept.